After the engine rewinds and then restores, an entity that was disabled before the rewind comes back enabled if its own Rewind reported that it did not exist yet at that time. Restore should re-enable only the entities the rewind turned off, so a deliberately disabled entity stays disabled.

In the engine's rewind loop, when an IRewindableEntity's Rewind(toTime) returns false, meaning the target time is before the entity existed, the code sets WasDisabled to true and then disables the entity. Restore probably re-enables everything carrying that flag. Because the flag is set whether or not the entity was enabled, an entity that was already off before Rewind gets switched on by Restore. The existing comment says such entities stay disabled, but that only holds when Rewind returns true. The fix is to record the entity's current Enabled value in WasDisabled before disabling it. That way the flag only marks entities this rewind actually changed. I prefer this to having Restore check for something else, because the rewind loop is the only place that knows what the prior state was.

I also update the comment to match. For the test, I add a Ghost entity whose Rewind always returns false. I register one Ghost disabled (presumably what Register(entity, false) does) and one enabled, then call Rewind(0). The enabled one must be off after rewind. After Restore, the disabled one must still be off and the enabled one back on.